The generated PDU classes, such as the action request choice, the get request choice and the data block result, pass bare integers like 143, 214 and 222 to the XML parser and writer to identify element tags. Nobody can tell from reading them which XML element is meant, or that 222 means "no wrapping element". Wrong numbers are easy to slip in and hard to spot in review. I want each of these places to say by name which element it refers to, with XML and PDU behaviour exactly as it is today.

Right now `_ActionRequest` takes an `xmlId` and compares it against 222 in three places. If the id is anything other than 222, the parser constructor asserts the start and stop tags and `ToXml` opens a wrapping tag. So 222 works as a sentinel meaning "this choice has no element of its own." Inside the constructor, the choice is picked by probing `parser.isStartTag` with 143, 142, 145, 144, 146 and 147. The same numbers are passed on to the alternative's constructor. The PDU constructor maps tags 1 to 6 onto those same ids. The other generated classes follow the same pattern: `_GetRequest` uses 214, 213 and 215, and `_SingleReadResponse` uses 186, 187, 191 and 171.

The trouble is readability, not behaviour. The ids are not in tag order (tag 1 is 143 but tag 2 is 142), so nothing in the code lets a reader check that `_ActionRequestForNextPBlock` really belongs to 142. I plan to replace every literal with a named constant from the `XMLIDs` class, and to use `XMLIDs.XMLIgnore` for the sentinel. These need to be integer constants with exactly the current values, so the parser and writer see no difference. I will check that every name I use already exists there with the right value. Any that are missing get added with the literal they replace.

I considered an enum, but that would force casts everywhere, because the constructors take `int xmlId` and the parser calls take ints too. Changing those signatures would spread far beyond this mechanical cleanup. Named ints keep each call site the same shape and only make the meaning visible.

The mapping has to be done with care, because the names do not always line up with the class names. The id for tag 5 is `XMLActionRequestWithListAndFirstPBlock`, but the class is `_ActionRequestWithListAndWithFirstPBlock`. I have to follow the number, not the class name. In `_SingleReadResponse`, 187 is passed to `_DataAccessResult` under the name `XMLDataAccessError`. `_DataBlockGResult` passes 188, named `XMLDataAccessResult`, to the same class. These are two different elements, so the two constants must stay distinct even though the receiving class is the same. `_DataBlockGResult` also uses 296 for an `_OctetString`, and that element is named `XMLRawData` rather than after the type. The exception messages and the order of the `isStartTag` checks stay exactly as they are.

Each id appears in three places per class: the tag probe, the parser constructor argument and the PDU constructor argument. All three must use the same constant, or XML parsing and binary decoding would disagree about the element name. The same substitution applies across the other generated choice classes, and some of them place the sentinel check on a single line, so I will search for every use of 222 in these classes. Any generator template that produces these files probably needs the same update, or the literals will come back on the next regeneration. That still needs a look.

For tests, I want to pin down that every constant I introduce equals the literal it replaces, with `XMLIgnore` equal to 222. I also want each choice class to round-trip: PDU bytes to object, then to XML, then parsed back from XML, then to PDU again, giving identical output for every alternative. That should cover tags 1 to 6 of the action request and tags 1 to 3 of the get request. One more check should construct a choice with `XMLIgnore` and confirm that no wrapping element is emitted or expected.